When a user starts a Docline import on a request that has unsaved changes, the client asks whether to save first and warns that not saving cancels the import. Answering No does mark the import as cancelled, but the handler keeps going and still changes the request, for example marking it as DOC. Answering No should leave the request exactly as it was: no system change and nothing saved.

In the Docline import-started handler, the client shows the "The transaction must be saved before importing... Not saving will cancel the import process." prompt when the current request is modified. On No it sets e.Cancel = true, but execution then falls through to the rest of the handler. That code copies the title when configured and probably goes on to set the system to DOC and save. So a cancelled import still changes the request. The fix is to return right after setting e.Cancel. Returning early fits the message's promise better than wrapping the remaining work in an else branch. It also keeps the rest of the method unchanged for the Yes path and for unmodified requests.

For a regression test, I'll open a FormRequest on an article whose SystemID is set to 'OCLC' and change PhotoJournalYear so the request counts as unsaved. Then I'll invoke the private scriptedBrowserDocline_ImportStarted on the form's formPubMedDocline with the dialog answered No. The test should check three things. The event args are cancelled. The in-memory transaction's SystemId is still "OCLC". After the form is disposed, a freshly loaded Transaction also still reads "OCLC", which proves nothing was written to the database. Whether the caller of this event fully honours Cancel still needs a look.